The field descriptor for deDupSavingPercent in the BelriTra message class reports its type as _Numeric, but the property itself holds a string. The value goes in and out through the id-based accessors as a string either way. Anything that trusts the descriptor for serialization, validation or reflection therefore treats the field as a number and can mishandle it. The descriptor should say the field is a string, both when it is looked up by id and in the full field list.

Right now the lookup by field id for 2484941 returns an Fdef named deDupSavingPercent with PrimitiveType._Numeric. The list of all fields builds the same entry with the same type. A comment beside the lookup admits the mismatch: the property is a string, and the id-based get and set methods pass a string. So only the declared metadata is wrong. Any consumer that switches on the Fdef's primitive type sees a numeric field and may try to parse or format a percentage string like "12.5%" as a number.

I'm fixing the descriptor rather than the property. The code on the value path already works with the string. Changing the property to a numeric type would touch every caller and the wire format, which is more than the descriptor error calls for. The name, id 2484941 and the two false flags stay the same. Only the type becomes _String, and the apologetic comment goes away because it no longer describes anything.

The two places must agree: the per-id lookup and the list that getAllFields-style code builds. If only one is updated, the lookup and the enumeration will disagree. Similar misdeclared string fields are being corrected in other contracts at the same time, so this is one instance of a wider cleanup. A test should fetch the Fdef by id 2484941 and by enumeration, assert both are _String, and round-trip a non-numeric string value through the id-based setter and getter.